The summary that describes the Settings form sits on the first field inside the class, the ToolTip tt, rather than on the class. Documentation tools and IntelliSense therefore attach the form description to tt, and the class shows none. The description should appear on Settings itself.

Today the XML doc summary explaining how the form works comes after the opening brace of Settings and directly before the private ToolTip tt. It describes the per-button request flow: a "$...#" frame is written, dataReceived starts on a new thread, the UI thread blocks on run until a reply frame completes or five seconds pass, readbuffer is decoded and then zeroed. Because a summary belongs to the member that follows it, the compiler links this text to tt. The class-level description is lost, and the field ends up with an unrelated one.

The fix is to move the same summary block above the public partial class Settings declaration and change no wording. I am not rewriting the text into a field comment, because it describes the whole form. tt keeps no summary, which is fine for a private field. The summary already on the hand-off field below is unaffected. No runtime behavior changes, so the check is that the generated docs or IntelliSense show the text on Settings.